The line that formats a dish's make time in the food menu item is hard to read. It wraps int arithmetic in redundant (int) casts. The same kind of noise appears elsewhere as redundant casts. Clean it up so the formatted time reads plainly, with the displayed output unchanged.

Right now `timeNum` is `food.MakeTime * 1000`, an int, so every division and modulo in the `string.Format` call is already integer arithmetic. The `(int)` casts around each of the three parts do nothing. They only hide the split into hours, minutes and seconds (3600000, 60000, 1000). Removing them keeps the same truncating division, so 3725 seconds still shows as 01:02:05. I keep the arithmetic and the "{0:00}:{1:00}:{2:00}" format as they are. I don't rewrite it with TimeSpan, because that could change how large values or hour overflow are shown, and this is meant to be a pure readability pass.

This belongs to a wider sweep of redundant casts. Examples are `getSpecItem<T>` results cast to T, a `(bool)false`, a `GetComponent<T>() as T`, and a cast to Component before `.gameObject`. These probably compile to identical code. A quick check is that the formatted `DishTime.text` is unchanged for a few sample `MakeTime` values, including 0 and more than one hour.